The time-span editor control and the editors around it are cluttered with casts that add nothing: casts to object on conditional branches, casts of null to an owner, format-provider or string type, casts of enum members to Enum, and an "as" conversion on the editor owner. They make the code harder to read and review. Please remove these redundant casts so the code reads plainly, while every value, overload chosen and event raised stays exactly as it is today.

In this control the Value getter maps a stored TimeSpan.MinValue to TimeSpan.Zero when the control is not Nullable, and to null when it is, casting each branch to object. The setter assigns either a FormattedTimeSpan or null to the editor's Value or to the _value field, using an object cast or a Nullable<FormattedTimeSpan> cast to give the conditional a type. The owner's GetValue returns null or date.Value, again with an object cast. GetEditorInfo assigns this.control.Format to info through an object cast. The provided editor is built with editorOwner passed through "as EmbeddableEditorOwnerBase".

These casts probably date from a time when the conditional operator needed both branches to share a type. If the project builds with a language version that supports target-typed conditionals, a conditional assigned to an object, a nullable field or a return value takes its type from the target, so the casts can go. I need to confirm the language version first, because without it these lines will not compile. The nested conditional in the Value getter needs the most care: the inner TimeSpan.Zero/null pair has no natural type, so the whole expression has to end up target-typed to object and not to TimeSpan. The owner argument is the riskier change, because "as" can hand a null to the constructor. That is only harmless if editorOwner is already statically an EmbeddableEditorOwnerBase, or if the TimeSpanEditor overload it binds to does the same thing. I have to check that before removing it. The same check applies to this(null) in the other editors' parameterless constructors: null must still bind to the same overload and not become ambiguous.

The same cleanup runs through the related editors, the list view's NotifyPropChange calls and the string.Format call that takes a null provider, so each of those call sites needs the same overload check. Tests should pin down that Value returns TimeSpan.Zero when the control is not Nullable and null when it is Nullable for a MinValue. They should also check that setting Value in and out of edit mode stores the same FormattedTimeSpan or null and raises ValueChanged as it does now, and that the owner still returns a FormattedTimeSpan or null and never a plain TimeSpan.